Several identifiers in the SNMP enabler engine are misspelled or misleading. The device descriptor flag that records whether the remote registry service has to be stopped again is spelled "Stopt". The method that wraps up an installation run has a lowercase "installation" in its name. The out parameter of EnableSNMPService is spelled "Delition", and the caller stores it in a variable called needsRestart even though it means the service is marked for deletion. These should be cleaned up so the code reads correctly, with no change in behaviour.

Right now the engine sets descriptor.StoptRemoteRegistry from RemoteServiceController.EnsureRemoteRegistryAvailability for every non-local address. Once the process loop ends, FinishinstallationCorrectly passes item.StoptRemoteRegistry to RevertRemoteRegistryService. In StartAndConfigureService the result of sc.EnableSNMPService lands in a local called needsRestart. The controller sets that out value from snmpDeleteFlagAttribute == 1, which means "marked for deletion" and not "needs restart". The branch that reads it already logs "SNMP service was marked for deletion", so the local's name contradicts both where the value comes from and what the branch does with it.

I'll rename the descriptor property to StopRemoteRegistry and FinishinstallationCorrectly to FinishInstallationCorrectly, and fix the out parameter to markedForDeletion in the controller. The caller's local takes the same name. I considered keeping needsRestart and only fixing the controller, but then the mismatch would survive at the one place it actually confuses a reader. While in the controller I'll also drop the redundant "local == true" comparison. That comparison sits in a condition mixing && and || without parentheses, so I'll leave the grouping exactly as it is to avoid changing the meaning.

StopRemoteRegistry is a public property on the descriptor. Anything else that reads it, including serialization or binding by name, probably needs the same rename, so I still need to search the solution for StoptRemoteRegistry. No test should need new behaviour. The check is that the build passes and that existing tests covering the remote-registry revert and the marked-for-deletion warning still pass unchanged.